When a parameter write to the drive returns a non-success status, `WriteNewRegAddress` only logs it and still reports overall success, so callers treat a failed write as done. The error log also prints the wrong value, not the status that came back. A rejected write should make the whole call report failure, and the log should show the status actually received.

At present `WriteNewRegAddress` loops over the parameters and, for each one, sends the write command and compares `receiveStatus` against `Result.Success`. On a mismatch it only calls `LogUtil.e`, and it concatenates `status` rather than `receiveStatus`. `status` is the initial `Failure` for the first parameter and `Success` for later ones, so the log never shows what the drive returned. After the optional ENTER step, `status` is unconditionally set to `Success`, so a rejected write is swallowed.

I want to keep the current flow: the ENTER step and the remaining parameters still run after a bad write, as the inline comment describes. I don't want to return early, because that would change how the device is left. So I'll add a local flag, `isWriteError`, that is raised whenever `receiveStatus` isn't success and never cleared. Where `status` is assigned, it will be `Failure` if the flag is set and `Success` otherwise. Because the flag is sticky, one bad write followed by good ones still yields `Failure`. I'll fix the log to print `receiveStatus` and update the comment.

A test should pin down three things. When one write in the middle is rejected, every write and ENTER is still attempted. The method then returns `Failure`. When all writes succeed, it returns `Success`. The cancel handling further down probably still applies unchanged, but it needs a look.